Tidy up the stack editor's code. It builds a filtered list that it immediately throws away, and it declares an unused local when saving an edited stack number. Nothing the user sees should change: filtering, editing and saving must behave as they do now.

In the filter branch, StackItemsF is first set to a new empty List<StackItem> and then, straight after, to this.StackItems.ToList(). The first assignment does nothing except allocate. The comment there explains that StackItemsF is the copy the filters remove entries from, while StackItems stays complete because it is the list that gets saved. So I only drop the empty-list line and keep the ToList copy.

In the edit path, the code finds the item whose ID matches tboxEID.Text and whose Stacktype string matches tboxEType.Text, then sets its StackNum to numEDStack.Value. That assignment is wrapped in a "var tItems =" that is never used. I'll write the assignment as a plain statement. The [0] indexing still throws if nothing matches, exactly as it does now. I'm leaving that alone because this is a cleanup, not a behaviour change.

A test should check that saving a changed stack value still updates the matching entry in StackItems, and that filtering still leaves StackItems unchanged.